A pawn that self-tends in bed gets the TendSelf job, but it is unclear whether that job actually finishes. The pawn should walk to the bed, complete the tending and succeed. Once it is treated, the node should stop issuing the job. The test should also still confirm that an EVA-suited pawn with a fresh condition gets no self-tend job.

Today the test only checks that TryIssueJobPackage returns a TendSelf job aimed at the bed. It then puts on an EVA suit and expects no job. That proves the job is chosen, but nothing proves the job runs. If the driver stalls, or the pawn never reaches the bed, the test still passes. I want to start the job with pawn.jobs.StartJob, advance the simulation through Example.Start.Tick(601), and then assert three things. The pawn is inside or 8-way adjacent to the bed's position. lastJobEndCondition is Succeeded. And the node no longer issues a job, because the need is treated.

That last assertion changes the meaning of the EVA check. Once the pawn is treated, "no job" would hold even without the suit. So before wearing Apparel_EVAsuit I add a new Heatstroke hediff. That way the final assertion really tests the suit and not the already-treated state. Whether 601 ticks is enough probably depends on the driver and the path length, so I need to check that.